The admin scene's Players and Games pages are empty shells today. The Games page has only a "Main Page" button, so an operator cannot see which online games the server has started, who is playing in them, or what deck they deal from. The Players page has a search button, but clicking it does nothing, so there is no way to look up an account. Both pages should work against the server. The Games page should list started games and show a picked game's players and deck. The Players page should look up an account by name and report PlayFab's error when there is no match.

The admin scene builds EvoAdminMainPage, EvoAdminPlayerPage and EvoAdminGamePage, but it only wires up the page-switching buttons and an empty SelectedGame object. EvoAdminGamePage.Update is empty and so is OnGameSelected. On the player page, OnPlayerSearchClick is empty too. That is why the existing scene test can assert that the game page holds exactly a MainPageButton and its label. The behaviour is missing in the pages and in the scene builder that constructs their widgets. The two have to be filled in together, or the page fields stay null.

For games, I poll title data on an interval. Update returns early while a request is in flight (_updating) or when UPDATE_INTERVAL has not yet passed since _lastUpdate. The received dictionary's keys get appended to the Games list view only when they are new, so entries don't duplicate. If a game is already selected, I refresh it. Selecting a game fetches title data again and parses that entry as a RestartState. It then fills four player seats: names (AI players show difficulty and personality), food, hand, watering-hole card, and up to the species slots with their traits. Seats past the real player count get blank text. For search, I build a GetAccountInfoRequest from the dropdown's SEARCH_BY_* choice and log the resulting AccountInfo as JSON. The existing OnPlayFabError path handles failures. The scene builder has to create SearchTerm, the dropdown with options in the same order as those constants, UpdatingText, the Games ListView with a string item template, and the SelectedGame texts.

The old scene test pins the game page's exact lines. It has to loosen to checking that the main page is gone and that MainPageButton exists, because the page now carries many more widgets.

The new test starts a server with two scripted players, Alice and Bruno, who name themselves and enter matchmaking. It opens Admin, waits for Game0 to appear, and checks two things against the server's stored StartStates, the listed name and the CardDeck text "standard: " followed by the ShuffleOrder, plus that the player names are Alice and Bruno in either order. It then checks that searching Alice logs her DisplayName, and that searching Nobody logs exactly the AccountNotFound error and its message. It must kill the second player process and unhook the log handler in finally.